When a layout is soft-deleted and a layout with the same code is saved again in the same application, the save does not reuse the deleted record. It should revive that record under its original Id, with the new values. Also, a layout created through a patch update should be findable afterwards in its application, which it currently is not.

In SaveAsync, when a request carries a non-empty Code, the code looks up the existing layout with FindByCodeAsync. That lookup only finds live layouts, so a soft-deleted row with the same code is skipped. The request then goes down the create path instead of updating and undeleting the old row, and the original Id is lost. The helper FindByCodeIncludeIsDeletedAsync exists, but despite its name it still filters on !x.IsDeleted, so it behaves like the plain lookup.

I'll drop the IsDeleted filter from FindByCodeIncludeIsDeletedAsync and use it in SaveAsync. A deleted match's Id then replaces the request's Id, and the update path revives that row. I'm not changing FindByCodeAsync itself, because callers and tests rely on it hiding deleted layouts. Other repositories probably do the same kind of lookup and will need the matching treatment.

Separately, in PatchUpdateAsync the create branch builds the entity by auto-mapping from the request model. It never sets ApplicationId, so the new row probably can't be found under the application afterwards. I'll assign applicationId explicitly there.

Tests should cover two cases. After DeleteAsync, saving code "main" again returns the original Id and FindByCodeAsync shows the new Name. A patch-created layout is retrievable with FindAsync.